The building upgrade box gives no clear warning when the player lacks enough coin. Its coin cost should show in red whenever the player cannot pay it, so the shortfall is obvious before they try to upgrade. That state should also be covered by a test.

The existing tests in this file open the build box from an empty plot and check what it shows. None of them covers a player who is short of coin, so the cost label's colouring has nothing testing it. I want a test that starts a session with PLAYERATT_COIN at 0 and boots the game. It then clicks the plot, taps the second building-function button to bring up UIBuildingBuild, and asserts that coinCostLabel.text starts with the red colour tag.

I build the expected prefix from DRAVEVANHelper.ColorConvertCSS(Color.red) instead of hard-coding a hex string, so the test matches however the helper formats colours. Checking only StartsWith keeps it independent of the number that follows. The UI code that sets the label probably needs a look to make sure it compares the cost against the role's coin and applies that tag when the coin falls short. The test should also assert that game.Exceptions is empty.